On Linux under Mono, the image export writes each picture as a file literally named "Resources\logo.img" in the working directory, not as logo.img inside a Resources folder. Cleanup of images whose rows were deleted looks inside the real folder, so the two sides never meet and leftover files linger. Files should be written to, found in and deleted from the real Resources directory on every platform.

The loop that reads HG_SET_Image builds physicalFilePath by gluing the literal @"Resources\" to the Position value and ".img". The cleanup pass builds the same string the same way. On Windows that is a directory path. Under Mono the bitmap save goes through libgdiplus, which treats the backslash as an ordinary character and creates a single top-level file with that odd name. File.Exists and the delete run through Mono's own file layer with MONO_IOMAP, which maps the backslash into the folder. So the writer and the cleaner disagree about where the file is. The test helper Files() hides this by rewriting '/' to '\\' so both spellings compare equal. I want to stop relying on path mapping, which only part of the stack honours. I will build the paths with Path.DirectorySeparatorChar in the save loop and Path.Combine("Resources", item + ".img") in the cleanup, so both sides name the same file everywhere.

Files() should then return the true relative paths, and the tests should expect "Resources/logo.img" and so on. The add/delete test should also seed a stale Resources/login.img inside a real Resources directory before the first Run, then expect only logo and title afterwards. That checks cleanup against an actual folder rather than an escaped name. The test pre-creates Resources, but whether the program creates the folder itself when it is missing still needs a look.